When a machine's settings are cloned from another machine or section, the serial port settings are not carried over correctly. The other sections (forms, printer, database, users, FTP) come across, but the port configuration does not. A new workstation should get the same serial port setup as the others without manual re-entry.

The clone sequence calls Config.CloneSectionToMachineNameFromOtherMachineOrSection with a series of section names. For the serial port it passes the literal string "PortCfgSection". That looks like the name of a member in SERIAL_PORT.SerialPortCFG, not the section name actually used in the config file. The serial port code probably reads and writes its settings under whatever value SERIAL_PORT.SerialPortCFG.PortCfgSection holds, so the clone looks for a section that likely doesn't exist and copies nothing.

I'll pass SERIAL_PORT.SerialPortCFG.PortCfgSection itself instead of hard-coding its current value. That keeps the clone tied to the section the serial port code really uses, even if that name changes later. I still need to check that PortCfgSection is accessible from here and holds a string section name. The other literal section names stay as they are. A test should clone onto a fresh machine name and confirm that the serial port settings appear under that machine's copy of the section the serial port code reads.